Camera point data loads incorrectly on systems whose regional settings use a comma as the decimal separator. There, values such as camera position, target position, aspect, field of view and near clip are misread, or the parse throws. The fix should read these values the same way on every machine, whatever the user's locale, so that camera setups behave the same everywhere.

In CameraControlBase the camera point entries come from text lines. The code switches on a key (cpos, tpos, aspect, fov, near) and turns the following tokens into floats with a bare float.Parse. That call uses the current thread culture. The data is probably written with period decimals, so under a locale such as German "1.5" either fails with a FormatException or is read with the period as a group separator, giving a much larger number. The same data then yields a different camera on different machines.

I'm going to pass CultureInfo.InvariantCulture to every one of these float.Parse calls and add the System.Globalization using. I could instead set the thread culture globally, but that would affect unrelated code, so making each call explicit keeps the fix local. I'm keeping float.Parse rather than switching to TryParse, because changing how bad input is handled is a separate question. Any code that writes this data, and other parsing elsewhere in the project, probably needs the same review. A test should parse a line like "fov 45.5" and a "cpos" line with fractional values while the current culture is set to one with comma decimals, such as de-DE, and assert the exact values.